Across the performance data-access classes, the write methods (Insert, Update, Delete and similar) store the ExecuteNonQuery result in a throwaway local and then return it on the next line. This adds noise and makes a simple pass-through harder to read. Please tidy these methods so each returns the affected-row count directly. Behaviour, SQL text and error handling must stay exactly the same.

In this class, Insert, Update and Delete each build a SQL string and get a Database from DatabaseFactory.CreateDatabase(). They then call ExecuteNonQuery with CommandType.Text, assign the int to _intStatus or _intRowAffected, and return that local unchanged. The local is never read or modified anywhere else, so it only adds lines. The same pattern recurs in sibling data classes: returnValue, result, retVal, _RowIndex and count all exist only to be returned. I plan to collapse each of them to a direct return of the ExecuteNonQuery call. I considered leaving the locals in case they help debugging, but nothing inspects them, and a consistent direct return reads better across the whole namespace.

The main things to watch are the methods wrapped in try/catch. The return has to stay inside the try, so the existing catch blocks still handle exceptions the same way: some return 0, some handle a caught exception. I won't touch the SQL construction or escaping. That covers the EscapeSql, EscapeQuotes and SqlText calls and the inline Replace calls, and it also covers the few places that concatenate values without escaping, since changing them is out of scope here. A test only needs to confirm that each method still returns the affected-row count from ExecuteNonQuery, for example 1 for a single-row delete and 0 when nothing matches.